Sound files that carry an extra chunk between "fmt " and "data" are imported wrong. Many audio editors write such files, often with a LIST/INFO chunk. Today the data length and samples are read from fixed header positions, so these files get the wrong length or are rejected. Both the legacy project and the dataset project need to handle them. In addition, a sound file copied in from another dataset project should keep its rate flag and count toward the project's size right away. Today it drops the flag and does not appear in SoundFiles.

At present both importers assume a canonical 44-byte header. The length comes from offset 40 and the samples are copied from offset 44. If a LIST chunk sits before "data", offset 40 falls inside that chunk, so the length is nonsense and the copy starts in the wrong place. The dataset's AddSoundFile(SoundFileTools) has a second problem. It builds a row without File_Flag and leaves the cached SoundFiles list alone. A copied file therefore has no rate flag, and Current_Size, which probably comes from that list, stays stale.

For the fix, I walk the chunks starting at offset 12, after RIFF and WAVE. Each chunk has an 8-byte header, and its size is padded to even. I stop at "data" and read the length and payload relative to where that chunk sits. The overflow check in the dataset importer must become data.Length minus the data offset minus 8, not minus 44. The walk itself still assumes a "data" chunk exists. A file without one would run off the end, and that still needs a look. For the copy path, I set File_Flag from the source and add a new SoundFileTools for the row to PrivateSoundFiles.

For tests, the shared TestWav helper needs an option to insert a 12-byte LIST/INFO chunk, and the RIFF size must grow to match. The legacy test should check that Sound_Data equals the file bytes from offset 56 on. In the dataset test, I add one of the files with a LIST chunk. Then I copy a project's second file into a fresh project and check that its flag is 2 and that Current_Size is 128 * 1024 + 40.